Opening the minimap can crash with a null reference in two situations. The first is when the minimap is set to reveal blocked positions, because those positions get tiles with no tileset and no quest step. The second is when an area lists an allowed neighbour whose tileset cannot be found. Opening the map in these cases should not fail. Tiles without a step should still be handled and displayed under the normal visibility rules, and missing neighbours should simply be ignored. As it stands, players on such floors cannot open the map at all.

There are two separate null dereferences in this window. In the neighbour loop over `area.allowedTiles`, I fetch `tilesetTo` and then immediately call `getStepByCoord(tilesetTo.coords)`. The `tilesetTo == null` check only comes after that call, so a missing neighbour throws before the check can skip it. The comment there even describes this ordering. The fix is to move the step lookup below the null check. I considered putting a null-conditional inside the lookup instead, but that would still hand a null-derived coordinate path to `getStepByCoord`. Letting the existing `continue` do its job is simpler.

The second problem is in the open routine that walks `this.tiles`. When `WorldConfig.revealMinimapBlocked` is on, blocked positions get a `UIMapTile` with no tileset, and its `step` stays null. The routine then iterates `cTile.step.hEvents` to detect `EventNecropolisVortexStart`. It also reads `cTile.step.isEndStep` in the visibility condition and loops `cTile.step.hEvents` again to place event icons. Each of these throws for such tiles. I will guard each use. Both event loops run only when `step` is non-null. The end-step test becomes `cTile.step != null && cTile.step.isEndStep`. A stepless tile then is not necro and not an end step. It can still show through `revealMinimap`, the compass map, or a visible tileset, but the tileset is null for blocked tiles, so that path does not apply to them. I will also update the comment near the blocked-tile setup so it says open skips `hEvents` for these tiles instead of dereferencing them.

Other users of `cTile.step` elsewhere in the class probably need a look too. That includes the road handling between the two loops, which I have not audited fully. A test should open the map with `revealMinimapBlocked` enabled and confirm there is no exception. With `revealMinimap` on, blocked tiles should become active. A second test should use an area whose allowed neighbour has no tileset and confirm that neighbour is skipped.